At t=0 the Nelson-Siegel curve's GetValue returns NaN because its formula turns into 0/0. Callers such as PM0 have to special-case zero themselves. The curve should return its proper limit at zero, so that asking for the value at time 0 is safe everywhere.

GetValue computes Beta0 + (Beta1 + Beta2)·(1 − e^(−t/Gamma))/(t/Gamma) − Beta2·e^(−t/Gamma). At t = 0 the middle factor is 0/0, so the result is NaN. A comment today tells callers to deal with that. PM0 does, but any other caller that passes zero, for example code that builds a table starting at zero, quietly gets NaN. As t tends to 0, the fraction tends to 1 and e^(−t/Gamma) tends to 1. That makes the limit Beta0 + Beta1 + Beta2 − Beta2 = Beta0 + Beta1. Returning that value for t == 0 fixes the gap where it starts, and it beats asking every caller to guard.

The Svensson curve has the same shape. Its extra Beta3 term also tends to 1 − 1 = 0, so it should get the same guard with the same limit. The guard in PM0 can stay, because the discount factor at zero is 1 anyway, but its comment about 0/0 should go. A test should check that GetValue(0) equals Beta0 + Beta1 for a known configuration.